Applying a grammar-checker suggestion from the message control has no test for the case where the error spans a tag inside the segment. We need coverage showing the applied fix keeps the tag pair and puts the corrected text in the right place on each side of it.

The existing tests drive the message control built by `MSGrammarCheckerMessagePlugIn.CreateMessageControl`. None of them checks what happens to `EditedSegment` when the flagged text crosses a tag pair. The test document from `CreateDocument` probably already has a segment whose error runs through an `ITagPair` into the plain text after it. That is exactly where a naive string replacement would flatten or lose the tag. I only want to pin the current behaviour, so no production code changes.

The test follows the pattern of the other UI tests. It hosts the control in a shown `Form`, runs `Verify` with `ShowErrDesc = false`, and takes the first message. It selects the second item in `tb_ErrorDetails`, which is probably a suggestion row, and clicks `btnApply`. It then checks that segment element 1 is still a tag pair whose first child text is "the ", and that element 2 is text reading "cat.". That confirms the structure is preserved and each part gets its own slice of the fix.